Several UI scripts use placeholder local names that say nothing about their contents, which makes the code hard to read. In the item-explanation panel, the computed "playtip" clip number is held in `tmpInt`. Rename such locals to describe their role, with no change in behaviour.

In the selectType 1 branch, the code computes `(currentPage-1)*itemCount + index + 1` into `tmpInt`. It then picks the prefix "playtip0" when that value is below 10 and "playtip" otherwise. Finally it plays the concatenated clip name on the figure's Animator. The value is the 1-based clip number across pages, so I call it `clipNumber`. It is a purely local rename. The arithmetic, the `< 10` comparison and the string building stay exactly as they are. The sibling branches for itemtip and bosstip compute the number inline and need no change. I could restructure the padding, for example with a format specifier, but that goes beyond a rename and could alter behaviour, so I leave it alone.

The same cleanup covers other scripts. `tPGP_width_temp` becomes `bgWidth`, `gameObj` becomes `itemButton`, and `role` becomes `goal` where it holds a goal entry. A test only needs to confirm the same clip names as before. Page 2, slot 0 with the right itemCount should still yield "playtip0N" below ten and "playtipNN" from ten upward.